The UI test suite never exercises the branch issue and branch receive screens. Nothing checks that a voucher entered on either screen, with its book, branch account and an item line, actually reaches the database with its detail row and a serial number. A regression in either screen's save path would go unnoticed. Please add coverage that opens each screen, enters one voucher with one item line and confirms that the header and line are stored correctly. Make sure the test data setup provides whatever book account these screens need.

The test class already has a setup step that seeds the account master with the accounts the existing screen tests depend on. Each one is added only when a lookup by name finds no row, and 'OTHER CONSIGNEE' with type 'SALES' is one example. There are also helpers to open a form from the MDI by name, entry code and menu, to read private fields, to add a detail line to a binding source, to save, and to run SQL with parameters. The existing tests cover the sale screen and others. The branch issue and branch receive forms, with entry codes ISSU and RCVD, are not covered at all.

The two screens look alike. Each has a challan date, remarks, a book combo (cboBookId), an account combo (cboAccId) and a detail grid bound through bindingSourceDet. The difference is the backing tables and line types: IssueMst/IssueDet/IssueId against RcvdMst/RcvdDet/RcvdId, and Transaction.Models.IssueMst.IssueDet against RcvdMst.RcvdDet. I will write one theory with two InlineData rows rather than two copies. The one place they differ is the strongly typed detail line, so I branch on the entry code only there. Both line types get the same values: item 1, 10 pcs, rate 50, amount 500, SrNo 1. Then I call EndEdit so the binding source commits the line before saving.

The book combo needs at least one entry, because I select index 0. I think these screens list accounts of type 'SALES BOOK', though I should confirm that in the forms. A fresh test database may not have one. So I seed a 'BRANCH BOOK' account of that type, guarded by the same existence check as the other seeds, so the setup stays idempotent across runs. For the branch account I pick 'MAHALAXMI MILLS' with FindStringExact. That assumes it is already seeded and listed in cboAccId, which I should check. If it isn't listed, SelectedIndex becomes -1 and the save will probably fail validation, which is a useful failure anyway.

Repeated runs leave old vouchers behind, so I can't query by entry alone. I make the remarks unique by appending DateTime.Now.Ticks to the entry code, then filter on Entry and Remarks with parameters. I use a left join from master to detail. If the detail row is missing, the master row still comes back with a null ItemId, and the assertion points straight at the lost line instead of a zero row count.

The test should pin down four things: exactly one joined row, ItemId equal to 1, Pcs equal to 10, and a SerialNo greater than zero, which shows the numbering ran on save. I close the MDI at the end like the other tests, so the form doesn't leak into later cases.